A hidden car can have one of its parts' LOD renderers switched back on during the periodic LOD refresh. The level-of-detail pass, not only a later visibility step, should respect whether the car is visible. A hidden car's parts should stay hidden, and a visible car should show only the chosen LOD of each part.

Every update interval, carLOD loops over mCarPartLOD and calls UpdateLOD(eyeTR) on each part, then SetVisible(mbVisible). UpdateLOD picks the first LOD whose distance exceeds the camera distance and unconditionally sets LodMeshRenderer[mCurrLOD].enabled to true. The renderer's state therefore depends on SetVisible correcting it afterwards. I still need to check what SetVisible does to each renderer. If it does not cleanly undo the enable, or if anything else calls UpdateLOD alone, a hidden car's part is shown. I'd rather not rely on that ordering. So UpdateLOD takes a bVisible argument and sets the chosen renderer's enabled flag to it, and the refresh loop passes mbVisible in place of the separate SetVisible call.

When mCurrLOD stays -1, the function's doc says all renderers are off, and that holds whatever bVisible is. I should search for other callers of UpdateLOD, since its signature changes. I should also check whether SetVisible is still needed where visibility toggles between intervals. A test should pin down three things. A hidden car inside LOD range keeps every part renderer disabled after an update. A visible car enables exactly the chosen LOD. A car beyond every threshold shows nothing.